The menu editor's view model does not build against the current data manager and menu element interfaces. Several calls that read an element's bounding rectangle and rotation, a group's rotation, or the content grid's row and column counts are rejected by the compiler. Resolving a button's bound text element is rejected too, and the file imports a namespace it does not need. I want the view model to compile again and behave as it did: selecting a button, text, group or overlay reports the same position, size and rotation, and the row and column combo boxes still show the data manager's counts.

The view model gets an element's geometry from m_dataMgr. For buttons, texts and overlays it calls GetButtonBoundingRect, GetTextBoundingRect and GetOverlayBoundingRect. For groups it calls GetGroupRect and then GetGroupRotation. The rotation is read into a local float or double and copied to rotate. GetContentRowColNum fills rowNum and columnNum, and each count minus one becomes the combo box index, since the counts are one-based. Today the rotation and the row and column arguments are passed with ref. The data manager most likely declares those parameters as out, and C# rejects a call whose ref or out keyword does not match the declaration. The center and size arguments stay ref in these same calls, which suggests only the values the manager writes were changed to out.

I could change the data manager's signatures back to ref instead. But it is probably an interop or shared assembly, and the out form states the contract more honestly: the callee writes the value and never reads it. So I change the call sites. The locals keep their `= 0` initializers. That is redundant with out but harmless, and it keeps the lines small.

GetButtonBindText probably returns a wider type than IDSMenuElement, so assigning it directly fails. I cast it with `as` rather than a hard cast. If the bound text is missing or is not a menu element, textElement is null and the existing null check leaves element unchanged. That is the safe fallback for a button with no bound text. The using for Cyrofen.MyDVDApp.Resources is unneeded and goes. Other view model files drop unneeded usings in the same effort. The types the project now expects, such as the command and bindable base classes and the enums for menu type and text style, come in separately, so this file only has to line up with them.

Nothing here should change behaviour. A test, or at least a careful check, should confirm that the rotation reported for each element type matches the data manager's value. It should also confirm that a two-by-three content grid still selects combo indices one and two, keeping the one-based conversion. Finally, it should confirm that a button with no bound text keeps the button itself as the element.